Attribute names with exactly two parts are not mapped to marketplaces correctly. The market key and the uni key are both taken from the first part, so a match happens only when the marketplace name equals that part. The uni key should come from the attribute's group, so that two-part names set per-marketplace attributes as intended.

In the branch where attributeKeys has exactly two parts, uniKey comes from attributeKeys[0], trimmed and lowercased. It is then checked against "unicorn", "draderel" and "unicorn 2". But marketplaceKey is built from that same first part, so the check passes only when the marketplace name is literally one of those uni names. A name made of a marketplace and an attribute key never gets through. The existing comment already admits that the first part is being used for two jobs.

I plan to read uniKey from gruppe. The first part stays the market key and the second stays the attribute key, which fits a two-part name better than splitting into three parts. I still need to check how gruppe is set further up, probably in lowercase, since the Equals comparisons are case-sensitive and the old value was lowercased. If gruppe is not already normalized, I will trim and lowercase it. I will also update the comment.

A test should cover these cases: a group of "unicorn" with the name "amazon:farbe" (or whatever the separator is) maps to marketplace "amazon" and key "farbe". A group that is not one of the uni names is skipped. A name that does not have two parts still goes through the other branch.